The detail grid draws each part's sketch from a shape string, but nothing checks that rectangle, circle and arc segments actually come out on screen. A regression there would silently show blank or wrong sketches. I want automated coverage that pins down how these shapes are drawn.

Publics.Methods.DrawLines takes a Graphics, a pen, an origin offset, a sketch string with segments joined by "+", and a scale. The detail grid relies on it for Rect, Circle and W (arc) segments, and the DiagramTests class has no check on that path. No production code needs to change here, so I am only adding a test. I still need to confirm that DrawLines parses these three prefixes the way I expect before I rely on the pixels.

The test draws into a small white bitmap at scale 1 and an origin of 0,0, then samples pixels rather than mocking Graphics. That ties the test to visible output. For "Rect10,10,30,20" I expect ink on both vertical edges at y=15. For "Circle50,15,55,15", which probably means a centre plus a point on the rim, I expect ink at x=45 on the centre row but not at (45,10). For "W60,10,80,20" I expect ink at the bottom middle of the box and none at the top, so the arc probably bows downward. The threshold R<128 leaves room for antialiasing.